In the general elevation, a continuous girder's haunches and variable-depth soffit should be drawn at full size, in the same millimetre units as the spans. They must line up with the road levels and supports. Otherwise the girder outline is wrong on the sheet.

FourPierBridge already builds a bridge whose spans are drawn in mm. Turning its second beam group (B2, spans 2 and 3) into BGContinueBeam should draw a girder that deepens toward the intermediate support. I suspect the haunch length, Hmax and Hmin are probably not being converted or placed in the same units and datum as the spans. They may be left in another unit, scaled by DimScale, or measured from the wrong level. That still needs a look in the continuous-beam drawing path. The fix should put the haunch geometry in the block's own coordinates. It should not rescale afterwards.

The test should fix the exact geometry. The road is +200 at support 2 and +100 at support 1, and the deck is 160 thick. So the haunch's horizontal bottom line of length 1500 (HL) must start 1500 before x = 40000, at 200 − 160 − 2500. The soffit arc must end at x = 20000, at 100 − 160 − 2000 (Hmin). This pins the full-size haunch length, both depths, and the per-support road level. Other sheet tests in this commit cover the separate scaling of the pile sheets.